The graph window tests check alarm lines and location files, but two user paths are still untested. One is saving an alarm set, reading it back and applying it from the Add Alarms dialog as a preset. The other is changing graph options, such as area charts and per-sensor colours, and having them stick. These tests must run under Mono on Xvfb, where folder paths end in '/'. They also open windows on a single UI thread, so they cannot run alongside other window tests. The goal is dependable coverage of both paths on that setup.

Today `UseFolder` points the "Directory:Axes" and "Directory:Sensors" registry items at `d.Path + Path.DirectorySeparatorChar`. Under Mono that separator is '/', so the product code gets a folder like "/tmp/x/". Most of that code was probably written for Windows and assumes backslashes. One helper in the utilities takes the file name after the last '\\', and it is being widened to accept '/' as well, because Mono lists folder files after a '/'. I'll make the test hand over the form the product code expects: the temp path with '/' turned into '\\' and a trailing '\\'. I still need to confirm that the path-building code, such as `AutoAxisStandards.CreatePath` and the sensor list loader, resolves that form under Mono. The alternative is to make every consumer separator-agnostic. That change is larger and touches shipping code paths that work fine on Windows, so I'll limit product changes to the one name-splitting helper that plainly needs it.

Parallelism is the second issue. xUnit runs test classes in parallel by default. These tests show forms, drive dialogs through `OnDialog` and click menus, all on the one UI thread. A new analysis test class also drives wizards and closes result forms through `Application.OpenForms`. If two classes run at once, one test's dialog handler can catch another's form. An assembly-level `CollectionBehavior(DisableTestParallelization = true)` is the simplest fix. Putting every class into a shared collection would do the same job but relies on each future class remembering to join it.

The first new test covers an alarm set end to end. It builds an `AutoAxisStandards` with one standard, "Carbon Dioxide ppm", with `double.MinValue` as the minimum (probably meaning no lower bound) and 1000 as the maximum. It saves the set as "Office" at `CreatePath("Office")` and reads it back. It then checks that `Names` is exactly that one entry and that `Maximums[0]` is 1000. After that it makes "Office" the default standard and opens an `XYGraph` with "Office". It arranges for the `AddAlarm` dialog to press "buttonAddPreset", picks "&Add Alarms...", and expects the first constant line at 1000. It ends with `IgnoreChanges` and `Close` so no save prompt blocks the run.

The second test covers graph options. It writes a sensorcodes.xml in the temp folder that maps number 4 to "CO2". It reads the current `AreaChart` setting and opens `GraphOptionsForm`. It flips "checkBoxAreaGraph", sets row 1, column 1 of "c1FlexGridParamColors" to "Tomato", and presses OK. A fresh `Configuration` must report the flipped value, and a fresh `Sensors` must return Tomato from `GetSensorColor(4, false)`. Comparing with `ToArgb` avoids named-colour versus ARGB mismatches.

One edge case matters here: `Configuration` is probably stored outside the temp folder. So the test sets `AreaChart` back to its original value right after the assertion, before anything else can fail, and later tests don't inherit a changed preference. The colour lives in the temp sensor file, so it goes away with `TempDir`.